The customer screen test fills its phone and reference grids by writing straight into their data sources, so it never exercises what a user does. It should type phones and a reference cell by cell, moving to the next row with a mouse click, as a person would.

The Telas module already drives screens headlessly. It can raise protected events through Evento and can activate a form, since Xvfb has no window manager. What it lacks is a way to click a control at a given point. Mono's DataGrid moves to a row or cell on mouse down and up, and a real click also gives the control focus first. So I am adding Clique: it focuses pControle, then raises OnMouseDown and OnMouseUp with one left-button MouseEventArgs at pX, pY. Setting CurrentCell directly would skip the focus and the mouse path, and that path is what a user takes to reach the next row.

The test's Telefone and Celula helpers will call this to reach later rows. A few other things have to change with it. cadastroCliente needs an Enter handler that sets CurrentCell again, because Mono's grid otherwise drops what is typed in an empty grid. The test then seeds another customer, so the new customer's code becomes 100002. The test should check that two phones with their combo-chosen types, and the reference row, are all saved.